The rack fill status reports values whose names do not match what they mean. An empty rack comes back as "not full", and a partly filled rack or a rack with no slots comes back as "disabled". The generation code checks for an empty rack with values the property never returns, so it never takes its place-everything-at-once path. The status should plainly say empty, partly filled, filled or too many modules.

Right now `FillStatus` returns DISABLED when `Size` is 0. It returns FULL when the pool's slot need equals `Size` and OVERFLOW when the need is larger. When the need is smaller, it returns DISABLED for any nonzero need and NOT_FULL only when the pool is empty. The controller tests `FillStatus` against VIRGIN or NOSLOT, and this getter returns neither, so the branch that places the whole remaining quantity on an empty rack is dead. I am not adding a separate "is empty" check beside the enum. I will rename the meanings so callers read them correctly: NotCompletelyFilled for a zero-size rack and for a partial pool, Filled, TooManyModules, and Empty for an empty pool on a rack that has slots. The controller then checks for Empty alone. The comparison logic stays the same, including the order in which the branches are tested.

One edge case matters: a rack with `Size` 0 gives NotCompletelyFilled, not Empty, so the bulk path does not run for it. In the controller, `rack.RackStatus.Size` also has to become `rack.Size`. Any other users of the old enum names still need a look. Tests should pin down all five cases. Pool 6 on size 4 gives TooManyModules, pool 4 on size 4 gives Filled, a partial pool gives NotCompletelyFilled, an empty pool gives Empty, and size 0 gives NotCompletelyFilled.